The FFH export wizard form no longer compiles against the current DBMS enumeration in the shared base classes, whose members now use "e"-prefixed names. The form still refers to the PostgreSQL member by its old name in every place where it builds the filter for the "Erloschene" status. The form needs to build again and keep choosing the PostgreSQL-specific SQL when the database is PostgreSQL. Until then the export wizard, and whatever project contains it, cannot be built or shipped, and PostgreSQL users cannot get the right status filter in their FFH exports.

In this form, the same pattern appears in four places, each marked with the 'Erloschene comment. A Select Case on Me._App.Database.DBMS appends a subquery to the SQL builder. The subquery restricts tblGeometrie.GUID_Ort to places that have a tblGeometrieDetails row whose ID_Zusatzinfo equals clsEnums.eZusatzinfo_FFH.Status_vorhanden and whose Wert equals '1'. Only the comparison on Wert differs by branch. NativeX casts to VARCHAR(MAX), PostgreSQL wraps Wert in to_char, and every other DBMS compares Wert directly.

The problem is the PostgreSQL branch. It names Enums.eDBMS.PostgreSQL, and the enumeration now spells that member ePostGreSQL, the same as the neighbouring members that are now eOracle, eSQLServer, eMySQL and eAccess. The old identifier no longer resolves, so the form fails to compile. Any Case label that pointed at a stale name would also stop routing PostgreSQL databases to the to_char comparison.

The fix I want is to point all four Case labels at Enums.eDBMS.ePostGreSQL. The four blocks are copies of each other, so they must all change together. If one is missed, the build still fails. I thought about two alternatives. One is to merge the four blocks into a single helper that returns the status filter. The other is to keep a local alias for the old name. Both would widen the change. The rest of the codebase is being moved to the new member names directly, so matching that keeps things consistent and easy to review. I am leaving the SQL strings and the Status_vorhanden argument exactly as they are.

One thing still needs a look. The first branch in each block uses Enums.eDBMS.NativeX, and I am not touching it. I should check that this member still exists under that exact name in the new enumeration. If it was renamed too, the form will still fail to build and that label needs updating as well. The same goes for any other eDBMS reference in this file outside these four blocks, so I will search the whole form for eDBMS rather than trust these spots alone.

Other files are being brought in line the same way: the table importer, the MBCS importer and checker, the BirdBase import control, the BFN monitoring export, place search, the imports list and the FFH summary. Some of their remaining labels, such as SQL_Server in the FFH summary, should probably be checked against the new names too. This form only depends on the PostgreSQL and NativeX members.

A test should pin down which SQL text comes out for each database type. With DBMS set to ePostGreSQL, the appended filter in each of the four paths should contain to_char(Wert)='1'. With NativeX it should contain the CAST to VARCHAR(MAX). With any other value it should fall to the plain Wert='1' comparison. Each case should keep the Status_vorhanden ID in the subquery. A clean build of the project is the first check that no old enum name is left anywhere.